Working and processing folder paths are built with a hard-coded backslash. They only resolve correctly on Windows, and elsewhere they produce wrong folder and file names. Paths should use the platform's directory separator so ProSCAN's per-run processing folders work on any OS.

Right now this code creates a GUID-named folder under m_sProSCANTemporaryDirectory plus "Processing" plus a literal "\\". It then sets Global_Class.WorkingDir from m_sProSCANProcessingDirectory, the GUID, and another literal backslash. On a non-Windows runtime the backslash is an ordinary filename character, so the folder and the names derived from it come out wrong. The comment says WorkingDir keeps its trailing separator because callers append file names by plain concatenation. I therefore keep the trailing separator, written as Path.DirectorySeparatorChar, instead of switching to Path.Combine everywhere. That keeps the shape of the string the same.

The same pattern has to change together. It appears where m_sProSCANProcessingDirectory is built, in the _WorkingDir initialisers, in the per-scan folder creation, and in the UI temp folder. It also appears in the LastIndexOf('\\') checks that take the group GUID from "{group}.{0000}.TIF" page names. Those must look for the same separator the paths are now built with, or the matching breaks. A test should check that WorkingDir ends with the platform separator and that the GUID-prefix match still finds pages.